At the retail POS counter, typing a new customer's name that only partly matches someone already saved (for example "ash" when "Asha Rao" exists), together with a new phone number, must not attach the bill to the existing customer or overwrite their details. The new person should be saved as a separate customer and the existing record left as it was. We need a test that guards this, so that regulars' records are not silently altered during checkout.

The customer dialog on the billing page offers suggestions while the cashier types a name. When "ash" is typed, "Asha Rao" appears among the suggestions. The risk is that the dialog, or the save that happens at charge time, resolves the typed name to that suggestion. The bill would then land on customer 1, and that record's name or phone could be overwritten with the new values. I still need to check how the dialog decides between an existing match and a new entry. The behaviour to protect is clear, though: a suggestion that is shown but not picked must not change the customer identity.

I'm adding an end-to-end test in BillingPageTests that goes through the same path a cashier would. It adds Masala Chai, opens "Walk-in Customer", types "ash" and the phone number 9000000001, and waits until "Asha Rao" is visible as a suggestion, so the ambiguous state really occurs. It then clicks Apply, reopens the customer chip labelled "ASH" and cancels, which checks that reopening without changes keeps the new entry. Finally it charges and finishes. I assert against the api/customers data and not the page markup, because the failure is in what gets persisted. Customer 1 must still be named "Asha Rao". There must also be a customer with phone 9000000001 whose stored name is "ASH", matching how the chip displays the name. I use Single on id 1 so that an unexpected duplicate of that id also fails the test.